The method that clears rows waits on a named clear mutex and then closes it without ever releasing it. A later waiter then sees an abandoned mutex instead of a clean handoff. The mutex should be released properly on both the normal path and early exits once it has been acquired.

The method declares clearMutex before the try so the finally block can close it. It waits on the mutex, returns false if the wait fails, then re-checks rows. On the main path it calls Close and sets clearMutex to null, and the finally closes it again only if it is non-null. Neither path calls ReleaseMutex. Closing a handle does not release ownership, so the mutex is left owned until the thread exits and becomes abandoned, and the next waiter probably gets an AbandonedMutexException or a misleading signal.

I add a flag, ownsClearMutex, that is set right after a successful wait. I use a flag rather than releasing whenever clearMutex is non-null because the finally can also run when the mutex was created but never acquired, for example when the wait returns false. Calling ReleaseMutex in that case would throw. The main path releases before Close, and the finally releases only when the flag is set. Because the main path nulls clearMutex, the finally will not release it a second time. A test should check that a second thread can acquire the mutex cleanly after a successful clear, after an early return that happens after acquiring, and after a failed wait.